Several duel tests still reach into the game from outside. They add components by hand (wordtimeron on the Canvas, WordManagerOn on the Player), switch WordTimer off in code, and call AddWord and TypeLetter directly. They never go through the scene or the host's command line as a player or designer would. That leaves the scene wiring and the command surface untested. I want the scenes to carry these scripts as the game does. A test or a host user should be able to switch a script on or off by name, the way the inspector tick box does.

Right now WordtimeronShrinksTheDelayEverySpawnDownToOneSecond fetches the Canvas, disables WordTimer through GetComponent, and adds a wordtimeron on the spot. WordManagerOnAddsAndScoresWordsFromThePlayersGenerator does the same with WordManagerOn on the Player and then drives it with direct method calls. Both tests are checking components that the Duel scene doesn't actually contain. So I'll add them to the scene builders: a wordtimeron on the Canvas, disabled by default, and a WordManagerOn on the Player. Then the Host gets an "/enable OBJECT SCRIPT on|off" command. It looks up the MonoBehaviour on the named object itself, not on its children, by type name, and sets enabled. Any bad name or state prints a usage line.

With that in place the timer test can first assert that wordtimeron starts disabled. Switching WordTimer off must leave the word count unchanged. Switching wordtimeron on should add exactly one word, and after that the delay should be 1.5 × .99. The ordering matters here: turning the old timer off must not spawn anything.

For WordManagerOn I'll turn off the Canvas timer so that no stray words appear. After that I add a word through "/click Player(Clone) AddWord" and type through "/click … TypeLetter". Using Single() makes sure exactly one word exists. I'll also assert that a Word(Clone) object carries the word's text, and that the score label score1text reads "1" once the last letter goes in. That checks the visible score as well as the Kills property. The '#' keystroke should still be ignored. I still need to check that /click passes a single-character argument through as a char.